The pause popup has no test in the UI kit tests. Nothing checks that opening it from an activity step pauses the game, or that each way of leaving it puts things back as they were. There are three exits: tapping outside the panel to resume, pressing Home, and pressing the previous button. Each should close the popup, return to the step underneath and unpause the game. Home and previous should also leave the step a navigation request telling it to quit or to go back a step. A regression here would leave players stuck paused or sent to the wrong place.

The pause popup is opened through the flow manager with the GO_TO_PAUSE_POPUP action. While it is open the PauseManager should report paused. Its PausePanel holds a touch blocker button and a home button, and it has an IsPreviousButtonPressed flag that decides whether tapping the blocker means "resume" or "previous". After it closes, the step view's Parameters should carry a STEP_NAVIGATION_KEY. From the expected values I'm pinning, home gives QUIT_STEP and previous gives PREVIOUS_STEP. A plain resume should leave no key at all. I should still read the panel code to confirm this is how it behaves, rather than only trusting the expectations.

A single theory with three inline cases fits better than three separate facts, because the setup is identical and only the exit and the expected navigation value differ. The setup follows the helpers the suite already uses. OpenPlainView opens MAIN_MENU and then SELECTION_STEP, so there is a real step underneath. MakeTemplate builds the PausePopupView and MakeButton builds the buttons. SetField wires the serialized fields the scene would normally provide: m_TouchBlocker, m_HomeButton, m_SubjectsList and m_PausePanel. The popup is then registered under PAUSE_POPUP. The flow manager probably instantiates a copy of the registered template, so after the trigger I look up the open popup, its panel and its buttons from CurrentView rather than using the template references. I find the buttons by name and fire them with OnButtonFire.

Each case should pin down four things. The current view is the same step instance as before, not a reopened one. The popup object has been destroyed, which in Unity means it compares equal to null. The game is no longer paused. The step's navigation parameter matches the case, or is absent for a plain tap. I run 30 frames after opening and 30 after the exit so any transitions can finish. I call EngineHost.Reset first so singleton state such as the pause flag doesn't leak in from earlier tests.